Saving the scene through the camera controller's save callback has nothing behind it to actually write the file, and there is no simple way to list every opening (doorways, archways, windows) in the scene. Saving should write the whole scene so loading can read it back, failing cleanly rather than throwing.

SaveSceneCB already forwards to a SaveScene(fileName) on this controller, but nothing here does the writing. It is probably missing altogether, though whether another partial of CameraController defines one needs a look so I don't end up with a duplicate. I'll build an ApexFormat at Vector3.zero with ioDebugLevel. StartSave(fileName, true) goes before Write(), so the file version comes first, which is how FinishLoadingScene reads it. If StartSave fails, Write is skipped. Any exception is logged through Utils.LogError and turned into false. Close runs in a finally block, so I need to check that Close is harmless when StartSave never opened the file.

For openings, FindObjectsOfType<EmptyOpening> is enough. Window derives from EmptyOpening, and Door is described as another kind of it, so filled openings come back too. Inactive objects are probably skipped by default. A test should save a scene and load it back through FinishLoadingScene. It should also check that a bad path returns false without throwing, and that the list of openings includes windows.